Two clock-and-menu tests are unreliable when a panel the test did not expect pops up first. The helper that plays until a text appears checks the screen separately from the capture it uses to spot a lottery or tools panel. It can also skip the tap the panel needs. The bug-net tutorial test tries to close a tutorial on every pass, even when no menu is open. Both should wait patiently, dismiss an interfering panel only when one is actually showing, and still fail clearly within their time limits.

In PlayUntil, the loop condition checks the log and calls game.Screen() once. The body then calls Screen() a second time to decide whether to tap, and issues a single Step with either "tap 512 133" or "frames 1" as its second argument. So the text check and the panel check look at different captures. I am also not sure that bundling the tap into that one Step call clears the panel the way a separate step would. I will take one capture per pass. If the text is logged or on that screen, return. Otherwise assert that the seconds are still under 60, play "seconds 5", and send the tap as its own step only if that same capture showed "Good Luck!" or "Found A Tool!". The "frames 1" filler goes away. The failure message, with game.Tail(), stays the same.

In the bug-net test, the loop calls TownTests.CloseTutorial on every pass until the 500 coins arrive, with a bound of 20 passes called "seconds". That assumes a menu is always open, but the net's tutorial probably waits behind the lottery's reminder, and there may be nothing to close yet. I will count frames instead, bounded at 60 * 20, which I take to mean roughly twenty seconds of play. On each frame I call CloseTutorial only when pbs.menuControl.isMenuOpen(), and otherwise advance with EngineLoop.Step(). The later RunUntil for the tutorial menu and the coins + 500 assertion stay as they are.

Edge cases: the text may already be present before any play, which the early return handles. A panel may appear on the very last pass. The tests should confirm that the lottery reminder is dismissed, the net still pays exactly 500 coins, and the tutorial menu then opens.